Some local variable and parameter names in the combat code are misleading. In the throw-miss outcome, the defender who approaches is held in a variable named `check`. The replacement-ally method takes a parameter named `newEnemy`. These names make the code harder to read and invite mistakes. They should describe what they hold, and behavior should stay exactly the same.

In `UtterMissOutcome`, the result of `helper.CheckDefenderApproach(attacker)` goes into a variable called `check`. That value is the defender who approaches, or null if none does. It is passed to `ThrowFailedData` as the approaching character, and `check != null` is passed as the approach flag. The name describes the method that produced the value, not what the value is. I will rename it to `approacher`. Both uses then read naturally, and the null test clearly means "someone approached."

The same kind of mistake exists in `AddReplacementAlly`. Its parameter is named `newEnemy` and gets queued into `allyReplacementsWaiting`, probably a copy-paste from the enemy version. I will rename it to `newAlly`. These are local and parameter renames only, so callers passing arguments by position are unaffected, and the arguments, order and null check stay as they are. No new test is needed beyond existing tests still passing. If I wanted one, it would pin down that a missing approacher still yields the non-approach failure path.